The document manager's toolbar and list code no longer agrees with the icon size and icon load-location values that AppProfiles exposes. Each caller uses its own old names for the same concepts (small, medium or large sizes; constant, app-image-list, external, same-as-standard or dynamic locations), so the code falls out of step with the profile definitions. Every place that asks the profile for an icon's name or load location should use the profile's current values, so that each tool gets the right 16- or 24-pixel icon from the right source.

SetImagetoTool asks AppProfiles for a small and a large icon name for a feature ID. It then switches on GetIconLoadLocation to choose the source. One case uses the document manager's image list from GetAppDocsImageList. Another uses the application's resources through GetAppImageFromResource. Another loads a file whose path comes from GetActionUrl. There is also a fallback to the standard list and a do-nothing case for dynamic loading. The tool-creation code above it also asks for the small icon name. All of these still use the old ICONSIZE and LOADICON member names: ICON_SMALL, ICON_LARGE, CONSTANT, APP_IMAGE_LIST, EXTERNAL, SAME_AS_STANDARD and DYNAMIC_LOADING.

The cause is naming drift, not a logic fault. Sibling code for the same concepts uses different names again: SMALL, MEDIUM, APPIMAGES, DLLFROMPATH, DRIVE and STANDARD. The profile's enums are being settled on one set of names: SIZE16 and SIZE24 for sizes, and APPLICATION, APPLICATION_RESOURCE, DISC, INFRASTRUCTURE and UNDEFINED for locations. The lowest-risk fix is to point each call site at the matching new member and keep every branch body as it is. I do not want a translation layer or aliases that keep the old names alive. That would keep three vocabularies for one concept, and drift of exactly that kind caused the problem.

The mapping has to follow what each branch does, not how its old name reads. The standard document image list becomes APPLICATION. The application resource lookup becomes APPLICATION_RESOURCE. The path-from-action-URL file load becomes DISC. The standard-images fallback becomes INFRASTRUCTURE. The empty dynamic case becomes UNDEFINED, which fits a branch that does nothing. For sizes, the small name becomes SIZE16 and the large name becomes SIZE24. The sibling code already treats 24 as its toolbar size, and a comment there mentions 24x24 images. The sibling switch needs the same mapping so that a given location value takes the same source in every file.

The main edge case is the dynamic case. It now sits under UNDEFINED, so any feature whose location is UNDEFINED leaves the tool with no image. That matches today's behaviour for the old dynamic value. I also need to check that no other LOADICON member exists that this switch would silently skip. The rest of the project probably has more users of the old names, and each needs the same treatment. Any profile data that stores these values by name or by number needs a look too, so that existing configurations still resolve to the intended member.

A test should pin down the mapping. For one feature of each load location, the tool should end up with the small and large images from the expected source. The small image should come from the 16-pixel name and the large image from the 24-pixel name. An UNDEFINED feature should leave the tool's appearance images unset.